The section catalog entries expose their parsed data through vaguely named accessors (values and counts), and the drawing code uses first and second entry names. This makes it hard to tell that the lists are notch spacings and notch widths. Make that meaning readable throughout.

SectionEntry holds two lists. GetValues returns the accumulated spacings. ParseValues carries a spacing forward into the next spacing whenever a width is zero, and when every spacing has a width it repeats the first spacing at the end. GetCounts returns the notch widths. Nothing is being counted, so "counts" is simply misleading. BearingBlockDrawer compounds this by naming its entries first and second, when one comes from the table and the other carries the start, inside and end offsets. I'm renaming the accessors to GetSpacings and GetWidths, renaming the field, the constructor parameters and the locals, and replacing the unclear num variables with names that say what they hold.

Behaviour must stay exactly the same, so this is a pure rename with no logic touched. The FindEntry condition `!(a != b)` becomes `a == b`, which is equivalent. Every caller has to follow the new names: the drawer, SectionTableTests, and this dialog test, which checks that the saved HC500 entry yields spacings of 70. The existing assertions already fix the parsed results, so they only need the new method names.